The Pessoal salary screens still reference the old Galmelio/galnevex namespaces and assemblies. Those names are being retired in favour of the Inovar/i9 ones, so the edit-absence-for-salary form breaks once the old references go away. This form needs to follow the rest of the Pessoal code: its imports, its absence service, its detail DTO type and its base-user-type check should all use the Inovar names. Its behaviour must stay exactly as it is now.

Right now JEditarFaltaVencimento imports galnevex.Gestao.Pessoal.Common.Utils and GalmelioDAL. It creates a GalmelioServices.Pessoal.FaltasService. It types Detalhe as GalmelioServices.DALDTOs.DTOFaltasDescontaVencimento. It reads UserHelper.TipoUtilizadorProgramaGalmelio_Base twice: once during setup to decide whether chkDiasUteis is shown, and once on save to decide whether to copy chkDiasUteis.Checked into _Detalhe._FaltaDiasUteis. Other forms such as JINSS_Angola, TabVencimento and TabDadosPessoais are moving to InovarServices and UserHelper.TipoUtilizadorProgramaInovar, so this form would no longer compile against the new assemblies if I leave it alone.

The fix is a pure rename. I swap in i9.Gestao.Pessoal.Common.Utils, InovarDAL, InovarServices.Pessoal.FaltasService and InovarServices.DALDTOs.DTOFaltasDescontaVencimento, and use TipoUtilizadorProgramaInovar_Base at both call sites. I am not adding aliases or compatibility shims, because the sibling files switch names outright. I keep the logic as it is: users who are not base keep the loaded dias-úteis value, and the AndAlso guard stays. I still need to check that UserHelper actually exposes TipoUtilizadorProgramaInovar_Base and that the DTO keeps _FaltaDiasUteis. A build plus a quick test should confirm that base users see the checkbox and that its state is saved, while everyone else does not see it and their stored value is left alone.